Editing a bit-enum parameter does not hold together. The value read back from the device is not in the form the rest of the bit-enum handling probably works with, and a failed write from the bit-option editor goes unnoticed. Checking options must write their OR to the device, and a refused write must be reported like any other failed write.

When a t_bin parameter is filled from device bytes, Value gets a bare uint from BitConverter.ToUInt32(value, 0). The setter derives the IsChecked flags of the options from Value, and the write path encodes it. I think both probably expect a one-element array, so a bare number from a read does not match what the rest of the bit-enum code handles. I still need to check the setter and the encoder to be sure. The fix I want is to wrap the read result as new[] { ... } so read and edit produce the same form. I would rather do that than teach every consumer to accept both forms. Separately, OnGetBitEnumContentCommand sends WriteSingleParameterMessage with no FailCallback, so a refused write disappears silently. I'll pass the existing WriteFail, as the Return-hit path does, and update the summary comment to match.

A test should check two options (the first and the third), execute GetBitEnumContentCommand, and confirm the device then holds the byte 5.